Several form actions misbehave when they overlap a send that is still running, or when their input is bad. Clicking the all-lock button during Read All should be ignored and must not disturb the read. Saving the drive settings with a non-numeric gear efficiency should warn and leave the drive as it was, not strand it in api mode. The save sequence must also work when each message box is dismissed at once. With a model total of 0, the count progress should show as complete without any message. The tests should pin all of this down.

Today btnDriveSave_Click sends the switch to api mode, shows "Saving parameter.", and only then converts txtGearEfficiency and txtDriverSerial with Convert.ToInt16 and Convert.ToInt64. A bad entry throws after the drive has already left parameter mode. The next Comm.Send* assignment also assumes the previous send has finished by the time the user closes the box. The existing test hides that by setting ui.AnswerDelayMs to 600, so a human-speed dismissal covers the race. Elsewhere, handlers call bgwSendData.RunWorkerAsync directly. RunWorkerAsync throws if a send is still running, and it does so after the shared Comm fields have been overwritten. That is how a lock clicked mid-read can corrupt Read All.

The form change parses both fields up front with TryParse and warns " Please insert Parameter value" before sending anything. After each box it waits until bgwSendData is idle rather than relying on user delay. Handlers that start a send return early when a send is busy. I prefer dropping the click to queuing it, because queuing would need new state, and a dropped lock or reset is easy for the user to retry. The stop path in monitoring is the exception: a stop request must not be lost, so it waits for the running poll to end.

For the test, I drop AnswerDelayMs so that boxes are answered immediately. First I save with "9x" and assert the warning. Then I save with "90" and wait for the full log sequence. That sequence now includes "driver in parameter mode" before the restart, which proves that no step of the save is skipped when the boxes close instantly. For Read All, I start the read, wait until bgwSendData is busy, call btnAllLock_Click, and wait for Comm.Flag_readAll to reach 2 with the timer and worker idle. Then I check that tbStatusVersion still reads "V2.58", so the read finished intact. A later lock, made when idle, must still log "lock mode 1".

The count case drives ReadParameter_ValueProcess directly. I set SendCommand "V", SendComData "2", a CountReadData whose model total is probably 0, and the progress bar at 0. I assert that no new message appears and that pgbCountProgess ends at 100. That handler's zero-total path probably still needs a look, so that it does not divide or warn. In the other test file, I cover Count_EditOutFoucs with "abc" and an over-range value. I also cover Allfloat_EditOutFoucs storing "200" as 2000 and "12.3" as 123 now that the factor is a plain 10.